The inverse trig functions (asin, acos, atan, acsc, asec, acot and their arc- spellings) give wrong answers: asin(1) should show 90 in degree mode but does not. The hyperbolic functions (sinh, cosh, tanh, csch, sech, coth) change with the angle unit, though they take no angle. cbrt and root also return no real value for negative inputs even when one exists, as with cbrt(-27) or root[3](-27), which should give -3. All of these should match what users expect from a scientific calculator. Results that have no meaning, such as NaN or -∞, should show as an error rather than as a number.

Every trig entry in the function table sends its argument through Calculator.ConvertAngleToRadians. That is right for sin, cos, tan, csc, sec and cot, which take an angle. The inverse functions, however, take a ratio and return an angle. Today they convert the ratio as if it were an angle and then return the raw radian result of Math.Asin, Math.Acos or Math.Atan. So asin(1) in degree mode computes the arcsine of about 0.01745 and reports it in radians. The hyperbolic functions have the same mistake on the input side. Their argument is a plain real number, yet sinh(1) currently depends on the angle unit.

For the inverses, I pass the argument straight to the Math call and convert the radian result into the current unit. I could add a reverse conversion helper next to ConvertAngleToRadians. But dividing by ConvertAngleToRadians(1) gives the size of one unit in radians, reuses the existing method, and keeps the change inside this table. This probably depends on the conversion being a plain scale factor with no offset, which fits how degrees, radians and similar units relate; I'll check the method to be sure. The reciprocal forms apply 1.0 / argVals[0] to the ratio, then convert the result the same way. The hyperbolic functions simply drop the conversion. I'll put a short comment above the block saying why the inverses divide and why the hyperbolics do nothing.

cbrt and root use Math.Pow with a fractional exponent, and that yields NaN for any negative base. For cbrt I mirror the sign: for a negative input I take the root of its magnitude and negate it. For root I do the same only when the index is an odd integer. The test Math.Abs(paramVals[0] % 2) == 1 covers negative odd indices too, since the remainder there is -1. Even indices and non-integer indices still go to Math.Pow, which gives NaN for negative bases when 1.0 / paramVals[0] is not an integer. That is correct, because no real answer exists for those inputs.

Out-of-domain inputs matter now, such as asin(2), or acsc(0), where 1.0 / 0 is infinite and Math.Asin of that is NaN. The evaluation path currently converts only "= ∞" into an Undefined error, so NaN and -∞ would print as if they were results. That check needs to cover "= -∞" and "= NaN" as well. acot(0) is fine, since Math.Atan of infinity gives π/2, and dividing that by one degree in radians yields 90. In the graphing loop, an evaluation that throws currently leaves "x" set in the shared context, because the RemoveVariable call runs only after the loop. I'll wrap the loop in try/finally so the variable is always removed. The canvas child is added only when the loop completes.

I need to check whether any other code relies on the old inverse or hyperbolic behaviour. Saved expressions or graphs that use these names will give different values afterwards. That is the intended fix, but it is a visible change.

The tests should pin exact displayed strings, not prefixes, so rounding drift is caught. In the default unit, asin(1), acos(0) and atan(1) should show "= 90", "= 90" and "= 45". The existing asin(1) UI test currently checks only a prefix and should assert the full 90. sinh(1) should equal 1.1752011936438014 whatever the unit is. cbrt(-27) and root[3](-27) should both show "= -3".